The OUI vendor updater should report a failure whenever it cannot deliver a usable vendor list. A list that cannot be downloaded already raises the failure event. A list that downloads fine but has no entries, such as a JSON body whose data object is empty, needs the same treatment. It must not be reported as a successful update, and it must not replace the vendor names the app already has. The test should cover this case and check that the existing vendor file keeps its entries after either kind of failed update.

The shell test first runs a successful update against the loopback server. It then checks that `GetVendorName` returns "Loopback Vendor One" and "Loopback Vendor Two". After that it points `OUIUpdater.OUI_DB_URL` at a missing list and asserts that only `DidFailedToUpdatOUICacheEvent` fires, with a non-empty reason. It never checks what happens to the cached vendor file, and it has no case for a list that parses but holds nothing. An empty `data` object is the worrying case: the updater could probably treat it as a valid download, write an empty cache and report success. How the updater handles that today still needs a look, and a guard may be needed there so that zero entries counts as a failure.

In the test, I serve an extra `/empty.json` whose body is `{"data": {}}` and run the existing failure block in a loop over both `/missing.json` and `/empty.json`. I prefer the loop to a second copy of the same setup because both cases should give exactly the same outcome. For each URL I reset `succeeded` and `failure` and use a fresh `ManualResetEventSlim` and `OUIUpdater`. The 30-second wait and its "no failure event" message stay as they are.

The new check reads `oui.txt` under `CommonApplicationData.Instance.ApplicationFolderPath` and asserts it still contains the line "f0e1d2", a tab, then "Loopback Vendor One", which the earlier successful update wrote. Running this check after each failed URL pins down two things: a failed download leaves the file alone, and an empty list does not wipe or overwrite it either.